The patch library form's Find Next has no test covering a search for a name that no patch holds. When the search starts at the first row, Find Next should show a warning and leave the selection on the first row where it began. A test should lock this in so the behaviour cannot silently break.

Find Next on the synth's patch form, reached through SynthMgr.SynthGetPatchLibForm(0), searches the PatchList list box for the text held in the private field m_szFind. The case where nothing matches is untested. In that case a wrapping search has to end where it started and tell the user, not leave the selection somewhere else or keep looping. I will test that through reflection, the same way the other tests in this class reach private members with BF. I set m_szFind to "no such patch", select row 0, invoke CmdFindNext_Click, and assert two things: some warning text comes back, and SelectedIndex is still 0.

The warning is a modal message box, so the test needs AudioTests.WithDialogs. It closes each message it shows and returns the text. That helper is private static today, so I am making it internal so this class can call it. Making it internal is cleaner than copying the idle-handler logic into a second place.